The dock shows the wrong names for files and folders whose names contain characters outside the system ANSI code page. Such characters come back as replacement characters or garbage. The same shell lookups also fetch the icons for the dock items. Names should appear exactly as Explorer shows them, whatever their script, and the shell info record the app passes must match what Windows writes into it, so that the name and type fields are read back correctly.

Today ShellIconProvider calls SHGetFileInfoA with a PIDL (the 8 in the flags) in three places: two icon paths and the display-name lookup using 520. ShellFileInfo uses the default sequential layout, which marshals as ANSI, and DisplayName is declared with 256 characters. The ANSI entry point converts names to the code page, so any character the code page cannot represent is lost before it reaches us. The 256-character buffer also probably does not match the native record's path-sized field. That would put TypeName at the wrong offset and make cbFileInfo, taken from Marshal.SizeOf, wrong. Keeping the A call and only fixing the size would still lose characters, so I am switching to SHGetFileInfoW. ShellFileInfo gets CharSet.Unicode, DisplayName grows to 260, and TypeName stays at 80.

Because each call site passes Marshal.SizeOf(psfi), the size follows the new layout without further edits. Only the function name changes at the three calls, and the flag values stay as they are. The first argument is a PIDL here, so its encoding does not matter. Any other caller that passes a real path as the raw IntPtr would now need a wide string, and that still needs a look. A test should pin the marshalled size to IntPtr.Size + 4 + 4 + 2 × (260 + 80). That checks the charset and both buffer lengths together, on either pointer width.